Trading at the shop counter runs on a random schedule: a trade can be delayed by however many zero draws in a row come up, so it is not tied to how long the player stands there. Trades should follow a steady, time-based pace instead. The collection point also needs to be assignable in the inspector like a normal reference.

While the player stays at the counter and `_startExchangeDelay` is below 0.3, the code draws `_exchangeTime` as a truncated 0 to 3 and adds it to the delay. A zero draw adds nothing, so the wait depends on luck rather than time. Any nonzero draw pushes the delay straight past 0.3, so the wait is really just a run of zero draws. I'll add `Time.deltaTime` instead, so the delay grows with real stay time and the next trade runs once the player has stayed 0.3 seconds. I'll keep the `_exchangeTime` draw, since other code probably still reads it, and update the comment to match. `_collectionPointTransform` carries `[SerializeReference]`, which is meant for plain managed objects, not Unity object references like a Transform. It should be `[SerializeField]`.

The shop test should check the pacing. After 0.2 seconds at the counter, one batch has already gone, leaving 7 wood. After 3 more seconds, the result is 2 wood, 10 coins and 4 metal.